Disposing a renderer while its background worker is still inside a render is unsafe. Dispose signals the worker to stop and cancels the renderer, but it returns without waiting. The native renderer can then be released while the worker is still using it, and the worker's wait handle is never disposed. There is also a race at BeginRender. The worker can finish its first frame and clear the timing stopwatch before that stopwatch has even started. Dispose should return only once the worker has left its render. Timing the first frame should be reliable.

Today Dispose takes the lock on asyncData, sets asyncData.wait, and cancels _renderer if needed, then continues straight into raising Disposing and releasing the native renderer. Nothing waits for the worker thread. If it is mid-render, it can still be touching the native renderer or the target while those are freed. I will capture asyncData.wait under the lock and, after leaving the lock, join asyncData.thread. Only then do I dispose the handle, so the worker never wakes on a disposed handle. Joining inside the lock would deadlock, because the worker checks wait under the same lock. One edge case matters. If Dispose runs from a FrameReady handler, it is on the worker itself, so I skip the join when the thread is Thread.CurrentThread. The captured handle may be null if no worker was ever set up, so that dispose has to be null-tolerant.

The stopwatch start in BeginRender currently happens after asyncData.wait.Set() and outside the lock. The woken worker can stop _timer and null it first, and then the start either hits a stale instance or misses entirely. I will move _timer?.Start() to before the Set inside the lock. Related work in other files makes target and buffer disposal lock on the object during rendering. A test should start a render, confirm the worker holds the target's lock, then dispose and expect Status to be Canceled.